Searching equipment by a characteristic whose value is a whole number (the FONCTION, FONCTIONCOUT and ENTIERTEXTE types) does not work reliably. The filter is meant to match when the stored decimal, rounded to the nearest integer with halves going to the even one (2.5 gives 2, 3.5 gives 4), equals the integer the user typed. It should do that for both characteristic criteria. Search text that is not a whole number should match nothing instead of failing. Users rely on this filter to find items, so wrong or missing matches are a real problem.

Today both criterion blocks filter `pes` with `Convert.ToInt32(pc.ValeurNumerique).ToString() == valeurCaracteristique`. The comment above the first block states the intent: round half to even, then compare the integer text. `pes` is probably an IQueryable that gets translated to SQL. If so, `Convert.ToInt32` and `ToString` inside the predicate either fail to translate or become a database cast. A cast to int in SQL typically truncates or rounds differently from .NET's banker's rounding, and integer-to-text conversion is not guaranteed to produce the same string. So the intended semantics only hold when the query runs in memory, and that is not what happens here.

Instead of converting the stored value, I turn the search text into a numeric interval and compare `ValeurNumerique` against its bounds. Plain decimal comparisons translate cleanly and can use an index. The problem is the halves. For an integer n, the values that round to n lie strictly between n − 0.5 and n + 0.5. Under half-to-even, both endpoints also round to n when n is even, and neither does when n is odd. So I need a helper, `LireEntier`, in this class. It parses the text and returns the lower and upper bounds, a flag saying whether the integer is even, and whether parsing succeeded. The predicate becomes "above min, or equal to min when even" and "below max, or equal to max when even". I considered mapping the rounding onto a SQL function instead, but half-to-even has no portable SQL equivalent, and the interval form avoids that question entirely.

I compute the bounds outside the lambda so only captured decimals and bools reach the expression tree. The validity flag goes first in the predicate. An unparseable value then yields an empty result rather than an exception, and in SQL it collapses to a constant false. C# switch sections share one scope, so each case needs its own names (`minFonction1`, `minEntierTexte1`, and the `2` variants for the second criterion). FONCTION and FONCTIONCOUT share a case, so one set of variables covers both. I update the comment so it describes the stored value being rounded rather than `Convert.ToInt32`.

Edge cases I want to get right. Negative numbers follow the same rule. For −3 (odd), −3.5 rounds to −4 and −2.5 to −2, so both endpoints are excluded. For −2 (even), both endpoints are included. Zero is even, so ±0.5 both match 0. Stored values beyond the Int32 range used to throw in `Convert.ToInt32`; now they simply fail to match. `LireEntier` decides what counts as valid input: text like "2.5", "abc" or an empty string should be rejected. Leading zeros or a plus sign would previously never match textually; whether they should parse now is a choice I make explicitly in the helper.

The COUT case still compares `((decimal)pc.ValeurNumerique).ToString()` with the search text. I leave it unchanged here; whether it translates correctly probably deserves its own look. The LISTEDEROULANTE and ICONE cases are also outside this work.

Tests should pin the boundaries against a real or realistic query provider. Searching "2" matches 1.5, 2 and 2.5 but not 2.6. Searching "3" matches 2.6 and 3.4 but not 2.5 or 3.5. Searching "4" matches 3.5 and 4.5. A negative even and a negative odd value need the same checks. Non-integer search text returns no rows. All of this applies to the first and second criterion slots, and to each of the three characteristic types.